The game code still refers to the ad/IAP SDK event types under the old VELMENEX.DevKit namespace, but the SDK now lives under TJ.DevKit. The project should build against the TJ.DevKit SDK, with reward-ad callbacks in GameHoleManager and elsewhere firing as before.

In GameHoleManager's Android branch, the rewarded-ad param registers two callbacks keyed by VELMENEX.DevKit.EventType. The 发放奖励 handler tweens GameManager.Gold up by getCoins * 3 and hides rewardBtn. The 没有广告 handler shows a toast. Since the SDK namespace is now TJ.DevKit, those fully qualified references will no longer resolve. I'm only changing the namespace prefix to TJ.DevKit.EventType. The enum member names and the callback bodies stay the same, so behaviour shouldn't change.

I could add a using alias instead, but the other call sites write the name out in full and only swap the prefix, so I'll match that here. The same rename is needed in TJAds, the IAP wrapper, the test file, SkinShopScene, TitleScene, ReviveScene, HoleNewPanel and GoldShopScene, plus any remaining files. I should search the project for any leftover VELMENEX reference. The existing tests that alias EventType should still compile and confirm that the reward and no-ad events dispatch to the registered callbacks.